The deletion code in the clipboard manage namespace is hard to read because several locals and parameters have opaque or misleading names. A model instance is held in a variable called `jvn`. A part instance passed to the decal cleanup is called `baseDataModel`. A loop over property names uses `s`. The joint-reparenting helper also calls its parent joint `jvn`. Anyone reviewing or debugging deletion has to work out what each one holds. Rename these so each name says what it is. Behaviour must stay exactly the same, because deletion order and undo composition depend on this code.

The delete path handles a node in several ways. When the node is an IModelInstanceDataModel, it collects every decal from every model set in every world. It then calls RemovePartRefsFromDecals for each of the instance's parts, and queues the parts' animations into toDelete. RemovePartRefsFromDecals nulls a decal's Part when it matches the deleted part. If the part only appears in OtherPartVariants, it removes that reference instead. Another loop clears every property on theoreticalParent that points at the deleted data model. It also resets UserAppliedMaterial when a part's Material is cleared. AssignAssociatedPartsToParentJointWithTransform reads the parent joint's Position and MeshOffset once. It multiplies each child joint's transforms by them and reparents the children to the joint's own parent.

None of this is broken. The problem is the names. `jvn` is used for two unrelated things: an IModelInstanceDataModel in one method and an IPartInstanceDataModel joint in another. What the letters stand for is unclear, and neither use reads naturally. `baseDataModel` suggests a base-class-typed object, but the parameter is typed and used as a part instance. `s` hides the fact that the loop runs over property names handed to ChangeProperty and compared with "Material". A reader who meets these has to check types and usages before trusting the logic.

I'll give each one a name that matches its role. The model instance becomes `modelInstance`. The decal-cleanup parameter becomes `partInstance`, which reads well next to `decalDataModel.Part == partInstance`. The loop variable becomes `propertyName`. The joint becomes `parentJoint`, which matches the existing `parentJointPos` and `parentJointOffset` locals in the same method. I considered going further: inlining the `as` casts into pattern matching, or pulling the decal collection into its own method. Those would change the shape of the code, and the point here is a pure rename that is easy to review. So I'm keeping every expression, call and ordering as it is.

The things to watch are collisions and missed occurrences. `modelInstance` and `parentJoint` are local to their methods. `parentJoint` is a method parameter, so it can't clash with the `child` loop variable. I need to check that no other local in the enclosing delete method is already called `modelInstance` or `propertyName`. If one were, the compiler would report it anyway. Every use of the old names has to move over: the null check, the Parts enumeration, the SelectMany over animations, the equality and Contains checks and the RemoveReference call against decals, both uses in the property loop, and the null check, the three reads plus the Parent assignment in the joint method. The RemovePartRefsFromDecals signature changes only its parameter name. Callers pass the argument by position, so nothing else has to change. It is private, so there are no outside callers to update.

The comments stay as they are. They describe order and effects, not variable names, so they stay accurate. The ChangeProperty string literals like "Part", "OtherPartVariants", "Material", "UserAppliedMaterial", "Position", "MeshOffset" and "Parent" name model properties, not locals. They must not be touched.

For tests, the existing deletion behaviour is what should be pinned down. Deleting a model instance should clear Part on decals that reference its parts and keep the decals alive. It should remove the parts from OtherPartVariants, and delete the part animations before the node. Clearing a part's Material should set UserAppliedMaterial to false. Deleting a joint should move its child joints under its parent, with Position and MeshOffset composed with the parent's values as read before any change. If those pass unchanged, the rename is behaviour-neutral.